The host's scene startup resets the game's own statics every time the program starts: message observers, the singletons' closing flag, the loaded-save flag, the intro flag and the language. A real single start never needs this. Only the test process needs it, because it starts the program several times. The host should do exactly what a program start does, and tests should stay responsible for beginning each start as a new player would. One data test also boots the core and loads the user by hand, and it resets only the save flag. It should go through a real start to the main menu instead.

Right now Scenes.Start calls StandInEngine.Reset and then ForgetLastRun. ForgetLastRun walks the game assembly. For every concrete, non-generic EG_Message type it clears the EG_MessagesController table. For every type whose base is a closed EG_Singleton<> or Singleton<> it sets isAppClosing back to false. It then clears DataManager.saveDataLoaded, sets Constants.IntroGameWasPlayed to false and puts CoreConstants.globalLanguageSelected back to ENGLISH. TestCore.Build already calls Scenes.ForgetLastRun. All of this is there so that repeated starts in one process behave, so it belongs with the tests and not in code that stands for Unity's scene files. I will move the method unchanged into TestCore and take the reflection usings with it. Host keeps only what it needs.

Tests still need a fresh start, so TestCore gets a start-to-menu wrapper. It forgets the last run and then calls MenuScene.StartToMenu, and every test that called the host's StartToMenu switches to it. The boss-rush test starts through LevelScene.Start, which probably goes through Scenes.Start and loses the reset, so it calls ForgetLastRun itself first. Any other callers of Scenes.Start still need a look.

The order changes slightly: the reset now runs before StandInEngine.Reset rather than after. It touches only game statics, so that should not matter.

The data test's StartAndLoadUser reproduces the boot by hand. It calls InitUser, InitSave and LoadSavedPreferences and resets only saveDataLoaded. I will replace that with a start to the menu and return DataDDBB's instance, since the publisher scene signs the user in and loads the profile and preferences.

The tests should pin down these behaviours:
- A second start in the same process reads the saved level and coins.
- Preferences come back from the save folder.
- The boss-rush run still reaches its flow after other tests have quit the game.